The MOGA gamepad wrapper never reacts to the app losing or regaining focus, and it never shuts down its controller connection on quit. It is not a MonoBehaviour, so Unity never calls its focus and destroy handlers. Focus changes and application exit should reach the gamepad so the controller pauses, resumes and exits properly.

MOGAGamePad is a plain sealed class, so its private OnApplicationFocus and OnDestroy are never invoked. The comment above them already admits this. As a result, mFocused never changes and mController.exit() never runs. The MonoBehaviour that holds the gamepad is MOGABase, which keeps it in mogaGamePad from MOGAGamePad.Instance, so I'll make both methods public and have MOGABase forward its own OnApplicationFocus and OnApplicationQuit to them. I won't turn the singleton into a MonoBehaviour, because that would alter how Instance is created.

Since OnDestroy is now public and reachable from outside, it can run more than once, or after mController was never set. It currently dereferences mController without a check, so I'll return early when it is null. That makes a second call a no-op. The comment should say that MOGABase hands these calls on. A test should check that calling OnDestroy twice does not throw, and that a focus change through MOGABase updates mFocused.